The speed modifier choreography node decides again at the end of a step whether to undo its speed change. It asks the instigator check a second time, and that check can give a different answer than it did at the start. Then the speed stays scaled for good, or it is undone twice. The end of a step should reverse exactly the runs that were applied at their start, and nothing else.

Right now OnStart calls ShouldApply(battleModel, sourcePerformerID) and, if that passes and _speedModifier is non-zero, scales the speed multiplicatively. OnEnd calls ShouldApply again before undoing it. Battle state can change between the two calls. If the check passes at start and fails at end, the scale is never reversed. If it fails at start and passes at end, a scale that was never applied gets divided out. Because the modifiers stack multiplicatively, either case leaves the speed permanently off.

I'll have OnStart record the run id once the instigator check passes, in a lazily created HashSet<long> marked NonSerialized so it doesn't end up in the asset. OnEnd will undo only if it can remove that id. This also guards against OnEnd firing twice for the same run. Overlapping runs are keyed separately by id. I'm recording the id even when _speedModifier is zero; the rest of OnEnd probably handles zero the same way OnStart does, which I should confirm. Tests should change the instigator condition between start and end in both directions and check the speed ends at its original value. They should also check that a repeated OnEnd has no effect.